The server-setup action that copies extended-parameter references and aliases into ExtendedParameterRefLinks has fallen out of step with the current column definitions and query-builder API, and several sibling setup actions have the same problem. This action should once again build its two select queries and reset the identity seed using the present key and text column names, with each value still landing in the same target column. This matters because the column order here has to match the insert mapping exactly, and a setup step that breaks leaves parameter links unmigrated.

The action builds two select queries, BuildSelectParameterRefsQuery and BuildSelectParameterAliasesQuery, and feeds each into an insert-select. Each query selects, in order: the source row key, the source row Guid, the extended parameter Guid, the parameter group Guid, and a class Guid. The class Guid is either IsNull over the joined class's Guid with an empty-Guid fallback, or a literal empty Guid when hasClassInRefTable is false. Two text columns follow. The refs query writes empty strings into both. The aliases query takes the first from the aliases table and writes an empty string into the second. The comment above the refs field list says this order must match AddInsertFields.

What no longer fits is the naming. The key column is referenced as ExtendedParametersColumns.Id and SystemColumns.Id. The text columns are SubReferenceValueGuids and SubReferenceValues. The empty-Guid fallback goes through EscapeGuid with a second argument. The column set the builders work against probably names the primary key PK and the two text columns Alias and Comment, and the two-argument guid escaping is probably done by the general Escape overload. The neighbouring actions are being moved the same way, to current field identifiers or plain column-name strings. So the job here is to bring every reference up to date. It is not a change in behaviour.

I could switch to raw column-name strings, as some sibling actions now do for link fields. I'd rather stay on the typed members where they exist: PK for the key in the selected fields, in both LeftOuter join terms on the extended-parameter table, in both Inner joins to Classes, and in the IdentityManager.ResetIdentity call. The 3-argument ResetIdentity call still converts the member with EnumToString, so the column name it passes follows the enum. SubReferenceValueGuids maps to Alias and SubReferenceValues to Comment, in the same positions, so the insert mapping stays aligned. The doc comment on the aliases query names those columns, so it gets the new names too.

Edge cases sit in the conditional fields. AddFieldIf and AddValueFieldIf take opposite conditions, so exactly one class column appears whether or not the ref table has a class column, and the count stays right. I'm moving the two-argument EscapeGuid calls to Escape(Guid.Empty, false), keeping the string cast inside IsNull. I still need to confirm that this overload yields the same literal form, quoted or not, that the IsNull argument and the value field expect. The refs query's single-argument EscapeGuid(Guid.Empty) in its AddValueFieldIf I leave as it is.

Beyond this file, the sibling actions need the same treatment. The cross-links update and class-group-settings select use string column names or Fields members. The link-copy queries name ChildObjectId, VERSION_START, VERSION_END, DELETED and ID as strings. The Guid-remap action uses the new per-table Guid fields, and a resource string moves under ServerResources.Strings.Texts. Further files are being changed alongside these, and I should check for any remaining references to the old identifiers across the solution.

A test should pin down the generated SQL for both queries, with hasClassInRefTable both true and false. It should check the exact column order and count against the insert fields, and that the join conditions compare the ref and alias tables' parameter ID with the extended parameter's key column and the class ID with the Classes key. It should check that the empty-Guid literal is well formed, and that when IsInsertOn is false the identity seed is reset on ExtendedParameterRefLinks using the key column's name.